Some conversion helpers in the CLTS code do redundant work. They convert a string to a string a second time, or they put a parsed value into a throwaway local before assigning it to the default. We want these tidied so the intent is easier to read. Behaviour must not change, including the fallback to the default value when parsing fails.

In the length helper, `sData` is already `Convert.ToString(strData)`, yet the length is taken from `Convert.ToString(sData)` again. Converting a string to a string returns it unchanged, so `sData.Length` gives the same value. In the boolean and double helpers, the result goes into `bRet` or `dblRet` and is then copied into `bDefault` or `dblDefault`. Assigning the conversion straight to the default is equivalent. If `Convert.ToBoolean` or `Convert.ToDouble` throws, the empty catch still leaves the default untouched, because the assignment never runs. The regex guard in the double path stays as it is.

This is a readability pass across the project, and I'm applying the same idea to the other socket and UI classes: inlining log-label temporaries, returning `false` directly, and dropping unused locals. A test should confirm that valid strings convert the same way and that invalid input still returns the supplied default.